When sign-in to the SQL server fails or is cancelled while a project loads, the tool still lists the project's SQLite databases as if they could be migrated. A list left from an earlier project can also stay on screen. Stored credentials that have already failed should not be tried again without a prompt. If a migration throws part-way through, the half-made copies stay on disk and no error is shown. A failed sign-in should leave nothing listed. A failed migration should clean up its copies, report the error and leave the project's files as they were.

Today the project-loading path calls CheckConnection. When that returns false, it fires OnProjectLoadError and then carries on, building the SQLite list as usual, as the old comment says. So a user who cancels or fails the login still sees databases to migrate, and any later attempt can only fail against the server. I want that branch to stop there. Before returning it should empty _sqliteFiles and call FillSQLFilesList, so a list kept from the previously chosen project does not stay visible. Only clearing the list in place would not be enough, because FillSQLFilesList has to run to refill the list on screen.

Inside CheckConnection, stored credentials are tried without a prompt whenever user and password are both non-empty. That check sits inside a loop. I expect that on a later pass, after the sign-in form has run, the same check can fire again and test credentials silently. I'll add a local flag so the stored pair gets at most one silent attempt per call and every later attempt goes through the prompt. I still need to look at how the loop ends, to confirm that cancelling the form leaves it.

In the migration loop, each selected file gets a copy from MakeSaveCopy and a CleanUpDbFiles record in fileList. The swap happens only after the loop ends. An exception mid-loop currently escapes with the copies left on disk and the progress window still open. I'll wrap the loop in a try/catch. The catch walks fileList and deletes each record's BAKPath and NEWPath if the file exists, closes the progress window, logs, shows GenericDialog error 354, and returns before any swap runs. I'll catch at this level rather than per file, because the swaps are all-or-nothing and one failure should abandon the whole batch. I also need to update the comment about what an exception leaves behind. An exception thrown before an iteration adds its record leaves that file's copy untracked, so it is worth checking where MakeSaveCopy can fail.

For tests, the failed-login scenario should now check what the migration flow returns or shows instead of the last message. After a failed login it should return an empty result. The server should still hold only master, and the project's dcf should still be a SQLite file.